The clone tube healing state reads its heal interval, heal rate and per-step cost through the module type rather than through the module that owns the tube. Now that these figures belong to each module, the healing state no longer builds. Even if it did, it could not honour a module's own regeneration speed or healing boost. Healing inside a tube should follow the figures of that tube's own medbay module. This covers the step timer, the hit points healed per step, the biomass used, and the credits charged to the occupant's wallet.

The healing state already reaches the tube's own module in some places. On enter it takes `CloneTube.CloneTubeModule._biomassAmount`, and the loop bound divides `delta` by `CloneTube.CloneTubeModule.BaseHealSpeed`. Elsewhere it writes a bare `CloneTubeModule.`. This happens when it resets `_stepTimer` on enter and when biomass runs out. It also happens when it computes the heal amount from `HealingSpeedPerSecond`, and when it computes the biomass deduction and the two wallet deductions from `HealingSpeedPerTick`. With `CloneTubeModule` now a partial class that declares `BaseHealSpeed` as an instance field and the two speeds as instance properties, a bare type-name access needs an object reference and fails to compile.

The fix is to route every one of those reads through `CloneTube.CloneTubeModule`, matching the lines that already do so. I could make the figures static instead, and the bare references suggest that. I reject it. `HealingSpeedPerSecond` depends on `RegenSpeed` and `_currentHealingBoost`, which are per-module state, so a static value would make every medbay heal alike. It would also break as soon as two modules differ. Reading from the tube's owner keeps the per-tick cost tied to the same module that provides the biomass.

There are two wallet deductions under `#if !MAKE_NUTRIENT_BOOST_TIME_BASED`: one inside the catch-up loop and one further down. Both need the same treatment, or the build breaks only when that symbol is undefined. The heal amount and the per-tick costs still go through `Math.Ceiling` and `Mathf.Ceil`, and that rounding stays as it is. `HealingSpeedPerTick` clamps `BaseHealSpeed` at zero through `Mathf.Max`, while the loop bound divides by the raw value. I am not changing that division here, but it probably deserves a look. I should also search other tube states for the same bare-type pattern.

A test should build a module with a chosen `BaseHealSpeed`, `RegenSpeed` and healing boost, attach a tube with an occupant, and run the healing state. It should check that the step timer resets to that module's `BaseHealSpeed`. It should also check that each step heals by the ceiling of the per-second rate, and removes the ceiling of the per-tick amount from both biomass and wallet credits. A second module with different figures should heal its own occupant by its own numbers.